When a player taps to watch a rewarded video to revive, and no ad is ready, the game music pauses and never comes back. The same happens when the ad is skipped or fails. Music should stop only while an ad actually plays, and it should resume afterwards whatever the result.

In Resume, once the internet check passes, the click path pauses the music before calling ShowRewardedVideo. That method only shows an ad when Advertisement.IsReady() is true, so if no ad is ready there is no callback and the music stays silent. Inside the result callback, only ShowResult.Finished calls Play. Failed and Skipped just break, so the music stays paused while the death screen stays up. I'll move the Pause into the IsReady branch, directly before Advertisement.Show. That way every pause is matched by a callback.

I could instead resume in an else branch after IsReady, but it is cleaner to pause only when an ad really starts. I'll add Play to the Failed and Skipped cases and update the comment to say that failed or skipped resumes the music. AdPurchaseButton, adcoin and hardlevels have the same flaw and need the same fix. In hardlevels the player freeze also has to move, since that too is undone only in the callback.

A test should check three things. When IsReady is false, the music keeps playing. For each of Finished, Skipped and Failed, the music ends up playing. Only Finished revives the player.